The SqlCommand wrapper for ExecuteReader with a CommandBehavior records its start and end events but never runs the real command. It always hands back null, so instrumented applications get no data reader and break. The wrapper should run the command's own ExecuteReader for the given behavior between those events and return the resulting reader.

ExecuteReaderWithBehavior reports start and end the same way the other wrappers do. Its try block is empty, though, so res starts as null and comes back null. Any rewritten call site that expects a reader gets nothing. I'll look up the non-public instance ExecuteReader on the command's type that takes a single CommandBehavior, invoke it with cmdBehavior cast to that enum, and keep its result in res. I pin the parameter types rather than matching by name only, the way the plain ExecuteReader wrapper does. A name-only lookup could hit another overload or throw on ambiguity. If nothing matches, I'll log through ProfilerHelper and leave res null rather than throw. That needs a using alias for ILRewriteProfilerHelper.ProfilerHelper. The doc comment should describe the new return.

Exceptions from the target arrive as TargetInvocationException and land in the existing catch. That means a failing command is probably swallowed there and res stays null. Whether that catch should rethrow still needs a look. A test should run a real SELECT through the wrapper and check that the reader is non-null and yields the expected value.